The hero numbering disagrees with the hero slots the rest of the game uses. The store's hero window treats slot 2 as Arcani and slot 3 as the Barbarian Commander. But HeroeType numbers Arcani 1 and the Commander 2, and a hero's slot is its number less one, so those two heroes point at slots 0 and 1. As a result, buying, upgrading, selecting or unlocking these heroes touches the wrong level entry, saves the wrong selection and shows the wrong card. Each hero's number should map to the same slot everywhere, with the unit tests updated to match.

HeroeType numbers heroes from 1, and heroeLvl is indexed by the number less one. Today Arcani is 1 and BarbarianCommander is 2, so they map to slots 0 and 1. The store's hero window describes slot 2 as Arcani and slot 3 as the Commander, and the General already sits at 5, which is slot 4. The current heroes-window test follows the wrong mapping. It buys the Commander through heroSelectors[1] for 200 gems, expects heroeLvl[1] to change and the saved string to be "0,1,0,0,0,0,0", and expects the selection to save as "0,2". The unlock-card test calls Initialize(0) and expects "Arcani".

I can fix this by renumbering the enum or by moving the store's slot layout to match the enum. The store's layout goes with prices, stats and sprites per slot, and the General's slot 4 already agrees with its value of 5. So I'll change the enum: Arcani becomes 3 and BarbarianCommander becomes 4, and HeroGeneral stays at 5. I'll also extend the summary comment so the slot-to-hero link is written down next to the values. Anything that casts HeroeType to an int or stores it, such as the saved heroeSelected string, will now see the new numbers. I still need to check other code that assumes the old values, and whether players' existing saved selections need handling.

In the heroes-window test, the Commander is now heroSelectors[3]. Its displayed buy price is "400", so I'll start the player with 420 gems so that buying still leaves 20 and the existing (1, 20) assertions hold. The level checks read heroeLvl[3], and the saved level string becomes "0,0,0,1,0,0,0". The upgrade path is unchanged apart from the index. With 20 gems the upgrade fails, records a lack of 50 gems and opens CanvasGemGift. With 50 gems it reaches level 2 and spends down to 0. Selecting still puts BarbarianCommander into heroeSelected[1], but the saved string now reads "0,4". That pins the fact that the stored value is the new enum number.

The unlock-card test needs two changes. Initialize(2) should show "Arcani", since index 2 is Arcani's slot. Index 2 is out of range for the card's blank arrays if they stay sized at 2. I'll size them with PlayerPrefsController.HERO_COUNT, as the store test already does for its sprites, so the test doesn't break as heroes are added.

The store-card test that opens the legacy hero window on slot 2 probably needs its expected HP text changed from "1,000" to the value for Arcani's slot, "400". Its level and gem assertions on heroeLvl[2] stay as they are. Taken together, the tests should fix the hero-to-slot mapping from three sides: the heroes window, the saved preferences strings and the unlock card's name. A future renumbering would then fail loudly instead of quietly writing to the wrong slot.